The beam formwork tests repeat themselves. There are two separate tests for the same rule: a beam gets no end cap where it meets a slab, and none where it meets another beam or a stair. Each test builds the same 6 m beam from scratch and calls the generator with the same long argument list. Only the neighbouring elements differ. I want this folded into one test that states the rule once. The same expected form counts should still hold, so that adding more neighbour cases later is cheap and the test file stays readable.

Right now `Vigas_SinTapaDondeLaVigaLlegaAUnaLosa` and `Vigas_SinTapasDondeLaVigaLlegaAOtraVigaYAUnaEscalera` each create a `Modelo` and build the beam. The beam is a `LocationCurve` line from (0, 0.15, 3) to (6, 0.15, 3) in metres, in the structural framing category, with a box from (0,0,2.4) to (6,0.3,3). Each then adds its neighbours and calls `EncofradoVigasCommand.Generar` with `m.Doc`, the beam, `m.Nivel`, `m.Muro`, `m.Suelo` and an empty list. The slab case expects 4 pieces. The framing-plus-stairs case expects 3, because both ends are then touched and both caps drop. Everything except the neighbours is duplicated.

I'll merge them into one fact, `Vigas_SinTapasDondeLaVigaLlegaAUnaLosaAOtraVigaOAUnaEscalera`. It gets a local function that takes an `Action<Modelo>` to place the neighbours and returns the generated count. Each scenario builds a fresh `Modelo` inside that function, so the slab case and the beam/stair case cannot leak into each other. That matters because the generator likely looks for intersecting elements in the whole document. I considered an xUnit `[Theory]` with member data. Passing geometry-building lambdas through `MemberData` is clumsier, though, and the helper `M` and the `Modelo` API are easy to use from a local function. The cost is that a failure in the first assertion hides the second. With only two cases that is acceptable.

The neighbour geometry and expected counts stay exactly as they are. The slab is `Floor` in `OST_Floors`, box (6,-1,2.4)-(8,1.3,3), and the count is 4. For the other case, a framing box (6,-2,2.4)-(6.3,2,3) sits at the far end and a `Stairs` box (-1.2,-0.5,2.4)-(0,0.8,3) sits at the start, and the count is 3. The stair box only touches the beam at x=0 rather than overlapping it. Keeping it unchanged means the test still pins down that touching counts as meeting.

No production code changes. The test should keep asserting both counts, 4 and 3, so that a slab at one end removes one cap and stairs plus another beam at the two ends remove both. I should also check that nothing else refers to the two old test names, such as filters or CI lists, though that seems unlikely.